This options page no longer fits the settings store's current interface. It still reads the phone number and money amounts, checks for a linked return and writes to it through older names and argument shapes, which no longer match what the rest of the project uses. The page should load and save exactly as before: the phone number is formatted as it was, a zero amount shows an empty box and any other amount shows two decimals, and turning savings off still puts "1" into the linked return.

Right now LoadValues reads the phone number and four amounts (signatureAmount, nextCycleDepositPartial, balanceDue, refundDirectDepositAmount) through Settings.GetNumber. Each amount fills a text box with "{0:0.00}" when it is not zero and is left blank otherwise. On save, when disabledRadio is checked, the code writes "0" to savingsBank. If Settings.HasLinkedReturn is true, it also writes "1" to the linked return through Settings.LinkedReturn, using a SetValue call that takes an extra 0 argument. Other callers across the project are moving to one set of names for the same operations: GetDouble for numbers, IsLinked and LinkedIndex for the linked document, and a SetValue overload with an index but without the extra 0. A colour-saving caller elsewhere already drops that argument the same way. So this page should follow those names rather than keep its own.

The fix is only a rename at each call site: GetNumber becomes GetDouble, HasLinkedReturn becomes IsLinked, and the linked write uses LinkedIndex with the four-argument SetValue. I'm not keeping any local wrappers under the old names, because every other caller in the project is moving the same way. The local branches stay untouched: the zero test, the "0.00" format and the inverted "0" to "1" write. I still need to confirm that GetDouble returns 0 for a missing or empty key, as the blank-box logic assumes. I also need to check that LinkedIndex refers to the same document the old LinkedReturn did, and that the shorter SetValue writes the same slot the old 0 argument chose.

A test should load a settings set with 1234.5 and 0 amounts and check for "1234.50" and an empty box. It should format a stored phone number. It should save with disabledRadio checked and confirm "0" locally and "1" in the linked document when one exists. When none exists, it should confirm that only the local value is written.